The test files group their facts under section comments that begin with a numbered label, such as "Job 1: open the arena." or "Job 3: error and confirm dialogs." The numbering adds nothing. It reads like leftover planning vocabulary, and it goes stale as soon as a section is added, removed or reordered, because every later number then has to be fixed by hand. The wanted outcome is section comments that describe only what the tests in that section cover. The test code and what it asserts should stay exactly as it is. This should hold in every test file that uses the pattern.

In the arena test file, five section comments split the facts into groups, each labelled "Job 1:" through "Job 5:". The groups cover opening the arena, preparing and entering a PvP fight, the result and polling and quitting, rankings and worship, and finally the rules, the way home and a hero's info. A sibling test file uses the same pattern for opening screens, closing screens, and error and confirm dialogs. The number and the word "Job" in each label carry no information the test names don't already give. They also tie each comment to its position, so reordering or inserting a section leaves the numbers wrong or means editing every later one.

My fix is to drop the "Job N:" prefix and keep the descriptive text, capitalising its first word so it still reads as a sentence. I could turn the labels into regions, or into nested test classes per section, but that would change the structure and possibly how the test runner groups things, which is far more than this needs. Deleting the comments outright would lose the quick way to see where one group of facts ends and the next begins. Editing only the comment text keeps the scope to wording.

Nothing executable changes. The helpers such as Item and Ids, the Fact attributes, and the test bodies stay as they are, so no test needs adding or adjusting. The only thing to check is that the existing suite still compiles and passes. Beyond the arena file and the screen-opening file, other test files in the project probably use the same prefix, so I'll search for "// Job " across the tests and treat them all the same way. That keeps the convention consistent and leaves no stray numbered labels behind.